The title-page printing code parses a title-page style name from the print parameters, but the PE5 print parameters class has no place to hold that name. The title page style cannot be configured or read through these parameters. Add a way to carry the chosen style name.

The title-page printer casts the print parameters to BraroRa.Wydruki.PE5ParametryDrukuClass and runs Enum.TryParse on its titlePage value to pick a TitlePageType case. The class holds fields such as CopyOryginalText but has no titlePage member, so that code has nothing to read. I am adding an internal string titlePage next to CopyOryginalText, with a doc comment saying it holds a TitlePageType name. I keep it a string instead of a TitlePageType enum field because the caller already parses it, and an empty or unrecognised name is meant to match no case, print nothing and log no error.

While I'm in the file I will drop the using directives that no longer seem needed, such as the PE4Compatibility namespace, the schema list namespace and the static imports of SoftObject and the PE6 print classes. I am adding a plain using of EvvoZa. I'll make sure the project still compiles after that. A test should check that a valid style name prints the matching title page and that an empty or unknown name prints nothing without throwing.